When the app reports that the previous run did not end normally, the message labels the recorded time as the last exit time. That time is not when the run exited, so users misread when the crash happened. The label should describe what the time really is.

When the marker file exists, this code reads its first line and tries to parse it with DateTime.TryParse using the invariant culture. If the parse fails, the time stays DateTime.MinValue and detail gets a generic text saying the last run did not end normally. Otherwise detail becomes "上次退出时间：" plus the time as yyyy-MM-dd HH:mm:ss. The marker probably gets its timestamp when a run starts and is removed on a clean stop. A run that ends abnormally never records an exit time, so the stored value is the start of that run. I still need to check where the marker is written to confirm this.

The fix is only the label: "上次启动时间：". The parse logic stays as it is, the MinValue fallback text stays, and the function still returns true in both branches. A test should write a marker whose first line is a parsable time and check that detail starts with the start-time label. A second test should use a line that does not parse and check that the generic message is used.